The visualisation part tests (VisuObjectTests and VisuManagerClientsTests) contain tests that go through the whole frame's "add object" path. They build a frame through the component manager, set up projects and engine state, and only then reach the part. These tests should check the parts themselves, not how the host frame is wired, so the frame-level tests should go.

TheFrameAddsAVisualisationFromItsFactory gets an IFrame from ComponentManager.Singleton by a fixed GUID and finds the single VisualObjectFactory among its ObjectFactories. It fills in a wizard page and calls AddObject on a new PELTELOR Frame, then checks the name, that the object is a VisualObject, and that VisualElemList is empty. TheFrameOffersTheVisualisationManager does much the same for the manager, but with more setup: an engine from CorePlatform, a project 971 added to the ProjectManager, an application object placed through an ObjectManager, and the frame cast from the system engine. Neither test checks the part's own logic. They check that the frame registers a factory and places the result, and they lean on global singletons along the way.

I could rewrite them to call the factories directly. But all they really assert is the frame wiring, so a rewrite would mostly repeat it, and I am removing them instead. In VisuObjectTests the _3S.ElreVia.Core.Components and _3S.ElreVia.Core.Views usings appear to be used only by the removed test, so they can go too. I need to confirm that the remaining language-model conversion and client tests still build without them. I also need to check whether the frame's own tests already cover offering these two factories, so that this coverage is not lost altogether.